With "Don't Remind Me" switched on, the reminder app loses the user's "Remind Me Every" setting: after a restart, the first reminder timer tick leaves it at something other than what was chosen. The chosen interval should survive, and due reminders should still not pop the window up.

Right now ReminderChecker_Tick only calls CheckReminders when m_bRemindMe is true, and then always calls RemindIntervalChanged(RemindInterval). With reminding turned off, CheckReminders never runs on that tick. Probably some state it sets up, perhaps RemindInterval itself, is then left unset, and RemindIntervalChanged writes that value back over the stored "Remind Me Every" entry. I still need to confirm exactly which side effect matters. Putting the suppression back inside CheckReminders lets the tick run the same path in both modes, which seems more robust than patching RemindIntervalChanged separately.

So the tick always calls CheckReminders(False). Inside it, the window is shown only when there are due reminders and m_bRemindMe is true, or when bShowFormAnyway is true, so an explicit request to show the form still works while reminding is off. The reminder lists are still fetched and the gateway disposed as before. The test should turn "Remind Me" off, store an interval of 2, create a fresh FControlContainer, fire one tick, and check that the stored interval is still "2".